Services that work with int-keyed entities, or with composite-key ones such as UserRole, must spell out the key type on every repository they inject. They also cannot fetch every entity matching a condition as a single list without building the query by hand. Both should be simple, so that services like the role service stay short.

Today the repository interface is generic over both the entity and the key. It offers GetAllListAsync with no filter, GetAll, GetAllIncluding and a CountAsync that takes an optional predicate. There is no filtered overload that returns a list. Callers that want one have to chain GetAll, Where and ToListAsync themselves. The new role service injects IRepository<UserRole> and IRepository<CompanyUser> with no key argument, so that form has to resolve. I plan a one-parameter interface that derives from the two-parameter one with the key fixed to int and the same class constraint. I am not writing a separate base class: the interface simply takes on every existing member. Composite-key entities like UserRole use it too, though the int key means nothing for them.

For the filtered list, I am giving the predicate overload of GetAllListAsync a default body built on GetAll, Where and ToListAsync. That means adding the EF Core using. Because the method has a default body, existing implementations need no change. The DI registration for the new one-parameter interface still needs a look, since the role service depends on it resolving. A test should check that the overload returns only the matching rows and that an IRepository<UserRole> resolves.